The number-formatting helpers in PdfConvert have names that say nothing about what they do. ImplicitGrant, GetCacheList, ReadField, GetSearchUrl, VisitDocument, ProcessMessage and the rest all turn numbers, colors, rectangles or arrays into PDF text. At every call site, such as font descriptors, widths arrays, shading functions and patterns, a reader has to open PdfConvert to learn whether a value is clamped, how many decimals are kept, or whether a rectangle is written as two corners or as origin plus size. Each helper should have a name that states what it formats. Behavior and output must not change.

PdfConvert holds several small formatters. One clamps a double to plus or minus 4e6 and keeps at most four decimals. Another keeps the same "0.####" invariant-culture format without the clamp. One turns an Int64 into an invariant string. Others scale a color's 0–255 channels to 0–1, and two rectangle writers differ only in whether they emit right/bottom or width/height. The names are ImplicitGrant, GetCacheList, ReadField, AssignTypes, ProcessMessage and VisitDocument, and none of them hints at this. In this font file that causes real confusion. The ItalicAngle entry uses the unclamped formatter, while each glyph width goes through the clamping one after System.Math.Round. You can't see that difference at the call site.

I'm renaming by meaning. The clamped formatter becomes CoordToString, since it is used for coordinates, widths and steps. The unclamped one becomes DoubleToString, the Int64 one LongToString, and the color one ColorToString. The rectangle writers become RectToString and RectSizeToString, so the corner-versus-size difference is in the name. The array helpers become ArrayToString and IntArrayToString. I'm not merging the clamped and unclamped formatters even though they share a format string. ItalicAngle, opacity and the shading N value currently skip the clamp, and folding them together could change output. Pure renames keep every byte the same.

In this file the call sites are the ItalicAngle entry, the per-glyph width loop, and FirstChar/LastChar, which now use LongToString with firstIndex and CreateIndexes. The other callers need the same update: shading and function dictionaries (Domain, Range, C0, C1, N, Size), the pattern XStep/YStep/Matrix, the graphics-state CA opacity, and the rectangle and bounding-box writers. Since these are public static methods, I'll search the whole project for every old name. Anything missed will fail to compile, which is a useful check. Whether outside code calls these names still needs a look.

Tests should pin down the output, not the names. The coordinate formatter should turn 1.23456 into "1.2346" and clamp values beyond 4e6. The unclamped formatter should format without that limit. A color channel of 128 should give "0.502". RectSizeToString should write width and height where RectToString writes right and bottom. A generated PDF's font dictionary should come out identical to the one produced before the rename.